When the admin asks the cluster to reload its configuration, the server does not read the settings file again. An edited open time or a newly added login server only takes effect after a restart. Reload should re-read the file and replace the servers, redis, services and switches held before. Derived values, such as a game server's open time and which login server serves its dist, should reflect the new contents.

Right now ServerConfigComponent only reads the settings file in Load. It fills its categories, servers, redis and redis app id maps, and nothing ever refreshes them. I'll add a Reload that clears those collections and calls Load again on the remembered File. I am not diffing old against new, so I don't need to patch individual entries. Some categories set static Instance fields in Initialize, and LoginServerConfig.Bind fills Servers2 from GameServerConfigCategory.Instance. So a fresh Load should rebuild those links as long as game configs initialize before login binding. That ordering still needs a look in Load.

The test should pin down the two effects an operator cares about. The first settings file has only a Game server with OpenTime 100 and DistId 3, so App.OpenTime is 100 and App.Config.LoginServer is null. Then I rewrite the file with OpenTime 200 plus a Login server with Dists [3] and call Reload. After that, App.OpenTime should be 200, LoginServer.AppId should be 2, and GetDist(3) should return the very same config object as App.Config. That last check confirms the binding uses the reloaded instances, not stale ones.